Across the UI scripts, several local variables and parameters have names that mislead or are too terse. In the splits view, a local named `mainRider` holds a split result, not a rider. It should be renamed so its contents are clear. Behaviour must stay the same.

In GetResultsToDisplay the code builds a UserSplitResult from trainingController.MainRider's UserID, Name and the training's RunningTime, plus -1, true and an empty string. It stores this in a local called mainRider. It then inserts it at index 0 when RunningTime is below GetLeader().time, and appends it otherwise. Because the local shares its name with the MainRider property it is built from, it reads as if it held the rider itself. I will rename it mainRiderResult in the declaration and in both the Insert and Add calls. The insertion logic stays as it is.

This is part of a wider naming cleanup. Elsewhere, terse or misleading names such as fi, avgHR, newRoute, ride, dragable, top and bottom become descriptive ones. The rename is purely local, so no callers are affected. A test need only confirm the same ordering as before: the main rider goes first when faster than the leader and last otherwise.